The paint routines in the Telly plugin pick theme elements, fonts and colours by bare numbers such as 1 and 34. Nobody can tell what those numbers mean, and lookups that should match are easy to get out of step. Every such lookup should state by name what it asks for, and screens should look exactly as they do now.

In OnPaintClientArea this screen tiles the background from Theme.ThemeElement(1). It then sets the font with CachedFonts.GetFont(34) and the text colour with CachedColors.GetColor(34). The 34 is really the identifier for the speed-dial configuration text style, but nothing says so. If it is edited in one place and not the other, the font and the colour drift apart without any warning. One sibling screen repeats the same numbers and others use bare numbers of their own, so the fix belongs across the plugin and not only here.

I'll swap the literals for casts from named enums: (int)RenderTypes.Default for the background and (int)TellyFonts.ConfigSpeedDialGeneral for both the font and the colour. The cache APIs take int, so I'll keep that signature and cast at the call site rather than change the shared caches. The key check is that each enum member has exactly the old value, 1 and 34 here, so rendering stays identical. A test or a quick look at the enum definitions should confirm those numbers.